The monitoring code is full of noise that hides what it actually does. It has casts that convert a value to the type it already has. It has local copies made only to be read once, and boolean conditions wrapped as "condition ? true : false". Reviewing the Modbus byte-count and bit-unpacking logic is harder than it needs to be, and every redundant cast is a place where someone has to stop and check for a hidden narrowing. I want these spots simplified across the project so the intent reads directly, and behaviour must stay exactly as it is today.

In this file the noise is spread through a few areas. The snapshot-creator handler copies MaxSnapshotParams into a local, MaxActParamCount, only to compare against it once and pass it to SnapshotsCreatorWnd once. Both loops over monDataContainer.UserSnapshots cast each element to CSnapshotContainer, even though the variable receiving it is already that type. The reply-size calculation in two places computes ByteCount as (Int32)((((UInt32)Acount >> 3) + Tail)). GetBitStateByNo ends in "? true : false". The block-size probes assign (UInt16)0x00 to Addr, and the binary-string parser casts currj to UInt64 before adding it to res.

None of these is a bug. They are casts and temporaries that add nothing. The risk is that readers distrust them. A cast in the middle of the ByteCount expression looks like it might be guarding against something, and in fact it promotes through UInt32 and Int64 and back for no reason. I want each expression to say only what it computes.

I'm removing the redundant parts, not restructuring. For ByteCount I can write (Acount >> 3) + Tail. Acount is a UInt16 and Tail is an int, so the shift yields an int and the sum stays int. The result is at most 65535 >> 3 plus 1, far inside Int32, so dropping the casts cannot change the value. The documented examples still hold: 8 points give 1 byte and 9 give 2.

The snapshot loops compile without the cast only if the UserSnapshots indexer is already typed as CSnapshotContainer, which the element assignment implies. I'm leaving the "cs is CSnapshotContainer" checks alone. With a typed collection they now act purely as null checks. Rewriting them is a separate decision, and this pass should not alter any guard. The constant 0x00 converts implicitly to UInt16 because it is a compile-time constant in range. For res += currj, I should confirm that currj's declared type converts implicitly to UInt64. It probably is UInt64 already, given it doubles alongside res. GetBitStateByNo can return the comparison directly, still LSB-first within each byte. The MaxSnapshotParams guard keeps the same strict "cs.Count < MaxSnapshotParams" test.

The same pass runs through the other files, and those need the same scrutiny. In the polling thread that means the Delegate casts on Invoke and the RightControl/MtcIO casts around Udp. It also covers the transfer and monDataContainer temporaries in the node-change code, the decimal casts on textRefreshInterval, and the ternaries in the snapshot item. The binary-output toggle in the list view becomes snap.IsZero ? 1UL : 0UL. That still requests 1 from zero and 0 otherwise, so the mapping doesn't move. Anywhere a cast might narrow or change signedness, I leave it or check it before removing.

For tests I want to pin behaviour that is easy to break by accident. ByteCount should be 1 for 8 points, 2 for 9, and correct at the 65535 extreme. GetBitStateByNo should read bit 10 as bit 2 of byte 1, with both set and clear cases. The binary-string parser should give the right value for a few strings, including all zeros and a long run of ones. A snapshot container at exactly MaxSnapshotParams should still not open the creator, while one below it should. The binary-output toggle should flip zero to 1 and non-zero to 0.